When a user picks a home location, the address lookup places the map pin at a corner of the place's bounding box instead of on the place itself. Also, if the lookup fails for any reason other than rate limiting, the error is only logged and no result arrives, so the app waits indefinitely. The pin should sit at the place's actual position, and any failure should count as "no address found".

Right now the geocoder builds an Address from the reverse-lookup reply and sets Latitude and Longitude from Boundingbox[0] and Boundingbox[2]. That is a corner of the box, not the place, so the home marker is off by up to the size of the area. The reply already carries Lat and Lon, so I will use those, cast to decimal to match the Address fields. That is simpler than averaging the bounding-box edges, and it gives the reported point rather than a computed one. Downstream, ParseAddress casts these values to double for MarkerHome. The comment there says they come from the bounding box, so it needs updating to say they come from the place's position.

In the catch block, only errors whose message contains "(429)" raise OnAddressFound with a null Address. Every other exception, including the one thrown when Country_code is missing and ToUpper runs on null, is logged and then nothing happens. I will keep the log call and also raise the event with Address null, so callers always get a reply. ParseAddress already treats null as "UNKNOWN" and asks the user, so that doc comment should say "failed request" instead of only "rate-limited". A test should feed a reply with no country code, and a non-429 failure, and check that the event fires once with Address null. It should also check that a normal reply yields Lat and Lon, not box values.